The GIS dialogs log caught exceptions through a shortened `Logger.Logger.Log` reference. That reference no longer resolves to the shared logging class, so the code does not build cleanly. Exception logging should point unambiguously at the third‑party logger, so errors in these handlers still get recorded.

In this file, three methods in `VO3.GIS` catch `Exception Ex` and pass it to `Logger.Logger.Log.Debug`. The logger lives under `ThirdParty.Logger`. Inside the `VO3.GIS` namespace, the partial name `Logger.Logger` probably depends on a using directive or on name lookup that no longer lands on that class. Other files show the same problem: one calls plain `Logger.Log`, and another has to spell out `VO3.BusinessObjects.GIS.Layer.ImportedLayer` because `Layer` has become ambiguous. That suggests the namespaces were reshuffled.

I could add a using alias per file instead. But spelling out `ThirdParty.Logger.Logger.Log.Debug` is explicit, and it is the same form I'm using in every sibling dialog and converter, so the fix stays uniform. The catch blocks keep swallowing the exception after logging, and nothing else about their behaviour changes. Any other place that still uses the short form needs a look. A build of the GIS project that produces no unresolved‑symbol errors is the main check.